Finishing stage 5 of areas 0 to 3 moves the player into the next area whenever the badge requirement is met, even if the full game has not been bought. The stage map already blocks that area for unpaid players, so this path should block it too.

Right now, in the stage-5 branch for iArea below 4, bWildpants is cleared only when GetTotalBadges() falls short of GetBadgesRequired(iArea + 1). Purchase state is never checked here. So a player with enough badges but no purchase still moves on, which does not match the stage map. The fix is to clear bWildpants under the same paid-state condition the stage map uses. As far as I can tell, that condition is SaveManager.instance.GetDebugLogging() returning false. The name is unclear for this purpose, so I should compare it against the stage map code before relying on it.

I'm adding this to the existing badge condition with an OR rather than as a separate branch. That way the outcome stays a single place that clears bWildpants, and the comment can state both reasons. Area 4 and stages other than 5 are not touched. A test should cover stage 5 in each of areas 0 to 3 and check that the transition is blocked when unpaid, blocked when badges are short, and allowed only when both are satisfied.